The UI module still imports the game's Sod.Facilities and Sod.Managers namespaces and uses a global::-qualified Sod.Game path to reach the world-unload and main-menu-ready events. The project is moving away from these imports, so the module should build with the plain Sod.Game path and behave exactly as before.

UiModule subscribes two handlers through global::Sod.Game.WorldUnloadedEvent and global::Sod.Game.MainMenuReadyEvent, forwarding them to UiRuntime.OnWorldUnloaded and OnMainMenuReady, and registers UiRuntime.Shutdown for shutdown. It also pulls in Sod.Facilities and Sod.Managers. Elsewhere the same cleanup is happening: ControlEngine drops its using Sod.Game and writes Sod.Game.WorldUnloadedEvent in full, and another HarmonyLib-based file loses the same two usings. So here I remove both usings and write Sod.Game.… without the global:: prefix, matching ControlEngine. The prefix was probably there to get past an ambiguity that the imports caused. Once they are gone, the name inside namespace SodApi should resolve to the same type, though I still need to check that no SodApi.Sod type shadows it.

Nothing changes at runtime. The handlers, Kit.Self as owner, and the shutdown registration stay the same. I should confirm the file uses nothing else from the removed namespaces. The real check is that the project compiles, and that a world unload and a main-menu-ready still reach UiRuntime.